The logic that wraps a trade-built bar onto the derived candle stream and gives it the next derived sequence number is copied in at least two places: the gap-filler path and the close-through loop. This should live in one place, so the two paths cannot drift apart in stream naming or sequencing.

Right now, whenever a bar built from trades has to go out, the code publishes it inline. It copies the ingress stamp, appends ":candles" to StreamId, takes the next value from _derivedBarSequence with Interlocked.Increment, sets Bar, and calls PublishMarketAsync. The gap filler that EmptyInterval returns goes through one copy of this. Each bar from CloseThrough goes through an almost identical copy in the other partial. If one copy ever changes its suffix or sequencing, consumers of the candle stream would see two different shapes.

I'll pull this into a single private helper on the partial class. It takes the bar, the ingress stamp and the token, and returns PublishMarketAsync's ValueTask directly. Both call sites then just await it. Behaviour has to stay the same: one sequence increment per bar, the same stream suffix, and the counter still shared by both paths. A test should publish a filler and then closed bars. It should check that all of them land on the ":candles" stream with sequence numbers that are strictly increasing and have no gaps.